The min/max latency display for a target sometimes shows stale values. When only the minimum or maximum latency changes and the average stays the same, the display does not refresh. It should update whenever either bound changes, so users always see the real range.

In TargetViewModel, MinMaxDisplay is only announced from OnAvgLatencyMsChanged, alongside AvgLatencyDisplay and LatencyOrNoResponse. It is a computed property, and its name suggests it is built from the min and max latency values. So if MinLatencyMs or MaxLatencyMs changes on a sample where AvgLatencyMs keeps its value, bound views never hear about it. The text then lags until some later change to the average. The obvious case is a new extreme that happens to leave the average unchanged.

The fix I prefer is to raise MinMaxDisplay from partial OnMinLatencyMsChanged and OnMaxLatencyMsChanged hooks. That is the same pattern the class already uses for OnPacketLossPercentChanged. I keep the existing raise in the average hook, since I am not sure MinMaxDisplay leaves the average out. Extra notifications are cheap, though one update may now raise MinMaxDisplay more than once.

A test should check that setting only MinLatencyMs, or only MaxLatencyMs, fires PropertyChanged for MinMaxDisplay.